The graph node classes in the DMS configurator look up their bindable property names and dependency names through a helper called `LRNTEKVCVX.VDGRVXICIY`. The name says nothing about its purpose, so code that simply fetches a string by numeric id is hard to read and maintain. Readers should be able to see at a glance that these are string-table lookups. Runtime behaviour must stay exactly as it is.

Today each nested property class passes a name to its `ConfiguratorGraphNodeBindableProperty` base constructor. `IsDisabledProperty` passes `LRNTEKVCVX.VDGRVXICIY(42669)` and `NodeIdProperty` passes `LRNTEKVCVX.VDGRVXICIY(42749)`. `RegisterDependencies` then calls `RegisterDependency` with two more such lookups, ids 42067 and 42674. The behaviour is fine; the problem is the opaque accessor name. Every call site reads as noise, and nobody can tell that it just maps an integer id to a string. The fix is to use a readable accessor, `StringTable.Get`, with the same integer arguments. The ids are what tie each property to its binding name, so they must not change, and I will not touch or interpret the table contents.

I am choosing a mechanical rename rather than inlining string literals or adding named constants. Literals would risk diverging from the table. Constants would touch far more code than this readability fix needs. The same swap applies across the sibling function-node classes in this namespace, such as the relay, voting, and measurement-block nodes, and to further files. A project-wide search for the old accessor should come back empty afterwards. I still need to check that `StringTable.Get` is reachable from these files and returns the same string type. A useful test would resolve each property's name before and after the change and assert that they match, so bindings and dependency registration are unaffected.